The longest-chain statistic keeps growing when the current chain shares its colour: every explosion of that colour gets added in, not just one streak. The longest chain should reflect the single longest same-colour streak, so the reported stats are believable.

The current chain in countCurrentChain already holds the full running count of the ongoing streak; the code just above adds currentColorExplosion[1] to it. Yet when countLongestChain[0] equals countCurrentChain[0], the longest chain does countLongestChain[1] += countCurrentChain[1]. That adds the whole streak-so-far again on every call, so the number balloons. It probably also folds in a later, separate streak of the same colour that follows a break. Either way the figure stops meaning "longest streak".

The fix is to keep the colour check but replace the sum with Mathf.Max of the stored length and the current one. Then a continuing streak simply catches up to its true length. A shorter, later streak of the same colour leaves the stored record alone. I'm not simply dropping the colour branch into the else-if, because that would handle only the strictly-greater case. Max is clearer and covers equality too. The test should continue an existing colour-0 streak with several more explosions and assert that countLongestChain equals the plain summed streak, { 0, 11 }.